In the face-definition loader, the local variable that holds the selected solid's entity number is called `vbrent`. That name is unclear and makes the method harder to read and maintain. The variable should get a descriptive name, and the behaviour must stay exactly as it is.

The method clears lstFacesDefinitions and asks Methods.GetSelectedSolidNumber for the selected solid. It returns early if the value is zero or less. Otherwise it calls PDI.Body_Get_Faces twice: once with a null buffer to get the count, then again to fill an int array of that size. Each face then goes to GetFaceDefinition, and FindDiscipline runs at the end. The value passes through all of these, but its name, vbrent, doesn't say what it is. It is the entity number of the selected solid, so I'll call it solidEntity.

This is a local rename only. I don't rename GetSelectedSolidNumber or the parameter of GetFaceDefinition, because their names are already clear enough and changing them would reach beyond this method. All four uses have to change together: the guard, both Body_Get_Faces calls, and the GetFaceDefinition call. Nothing outside the method refers to the local. No new test is needed, and existing behaviour around the early return and the face enumeration should stay the same.